Code across compare, migrate and snapshot refers to several enum members under names these enums lack, so the project does not build. The enums need to accept those names, and also need a status for items that were updated and an item kind for private views.

Today the first enum has only NotApplicable where callers want None or NotSet. The enum holding the obsolete Predefined and UserPrompted members has no Unknown. The status enum ends at Warning, with nothing for an updated item. The object-type enum ends at Hierarchy, with no PrivateViews and no SubsetPrivate spelling of PrivateSubset. I am adding aliases (None and NotSet equal to NotApplicable, Unknown equal to None, SubsetPrivate equal to PrivateSubset) rather than renaming. A rename would break existing references and could change the values or text that get serialized.

I add Updated and PrivateViews at the end of their enums so the numeric values of existing members do not shift. Aliases have costs: ToString on an aliased value may give either name, Enum.GetValues returns duplicate values, and a switch cannot list both an alias and its target. Any UI that fills a list from these enums, and any switch that should now handle Updated or PrivateViews, still needs a look. A test should check that each alias equals its target, that earlier members keep their values, and that Updated and PrivateViews are distinct new values.